The DorneNia download-center data code writes the error code 10063 as a bare number in many places. It appears when a query fails, when a stored procedure returns an empty response, and when building a command fails. It is also compared against in at least one place to decide whether a "repository not found" error should replace an earlier failure. A bare number hides what the code means and makes it easy to mistype or drift out of step with the project's shared error-code definitions. The wanted outcome is that every use refers to the named, shared DorneNia-failure code, with no change in runtime behavior.

In this file, the package-repository lookup catches a query exception. It sets `pkgRepo.errorDetail.errorCode` to 10063 and stores the exception text. Later, if no rows came back, it checks `errorCode != 10063` before overwriting with 1002 and the "Repository not found" message. That check matters because it keeps the real query failure from being hidden. The lookup-data method also returns 10063 in two places through `getErrorResponse`. One is when the stored procedure returns nothing ("Stored Procedure returned empty response"). The other is in the inner catch that handles query and XML failures.

The problem is not a bug. It is that the same meaning is spelled as a magic number, and the assignment and the comparison must agree. If someone changes one literal and not the other, the 1002 fallback would quietly overwrite real failures. The shared `ErrorCodeConstants.GEN_OPERATION_CODE` enumeration already has a DorneNia-failed entry, `GEN_ERROR_DORNENIA_FAILED`. Casting that to `int` at each site ties them all to one definition. Adding a local `const int` would be simpler, but it would only move the magic number into this file. It would not link it to the project-wide codes. So I'll use the enum and cast, since `errorCode` and `getErrorResponse` take an `int`.

I must confirm that `GEN_ERROR_DORNENIA_FAILED` really has the value 10063. Otherwise callers that already match on 10063 would break. The 1002 literal is a different code, and I'll leave it alone here rather than widen the scope. The same 10063 literal appears in the category, subcategory and package save code in this namespace, so those get the same replacement to keep things consistent. Some nearby DM2WebDB code also has magic numbers that can be named in the same pass: the restore-offset sync option 3 and site-mode capability ids 13 and 25. Those need their matching enum values checked too.

A test should check two things. A failed repository query must still report the DorneNia-failed code, not 1002. An empty result without an exception must still yield 1002. A simple assertion that the enum value casts to 10063 would catch any mismatch in the constant.